The packet-reading code in the network command handlers calls the same reads by several different names. Some handlers use PopInt, PopByte, PopShort and PopLong. Others use ReadInt, ReadInt32, ReadInt64, ReadUid, ReadString or ReadVarCString. Some already use the lowercase popInt. Handlers should read replies through one consistent set of packet-read names on ZPacketOut, so that commands look alike, are easier to maintain, and stay in step with the packet reader's intended interface. What each command reads, and in what order, must not change.

In the plasma fusion upgrade handler, every field comes off the reply through the capitalised PopInt, PopByte, PopShort and PopLong. The handler first reads the result. On success it reads usedPEB, source_register_id, kind, doctor_id and exp. It reads an extra short for new_id only when the result is EFFUSION_DOCTOR_SUCCESS, and it reads a long cooltime only in the character branch. On failure it still reads source_register_id before logging the error. Other handlers already call popInt, ArenaBattleRewardCommand for example, so the lowercase pop family is probably the reader's canonical interface, and the capitalised and Read-style names are the inconsistency.

I am renaming call sites, not adding aliases to ZPacketOut. Aliases would keep several spellings alive, which is the problem itself. Every read in this file switches to popInt, popByte, popShort or popLong, with the same sequence and the same types. The order is what keeps the stream aligned. Examples are new_id sitting after exp and cooltime coming after new_id, and the code comments say the layout must match the server. So I must not move, drop or merge any read, including reads whose value goes unused.

Other handlers need the same treatment: smelt, player delete, create class, player info, friend visit and present, and arena reward. In those, ReadUid and ReadInt64 map to popLong, and ReadString and ReadVarCString map to popString. I still need to check that popString reads the same wire format as ReadVarCString and that popLong matches ReadUid before treating those as plain renames. A test should feed recorded success, transformation and failure replies and assert the parsed values are unchanged.